The setup of the FontMinimizeGivesAllTheSmallestSize test is hard to follow. It builds text objects from an array of sizes but ignores each size, then repeats the array literal in a separate loop to assign them. The fixture should read plainly, stating each size once, with each size set on its own object.

Right now the test maps over { 30f, 20f, 40f } but throws away the `size` lambda parameter. Each element becomes a bare GameObject named "t" with a TextMeshProUGUI. A for loop then indexes into a second copy of the same literal to set `fontSize`. The result is correct, but it is fragile: the two arrays could drift apart, and the unused parameter hides what the data is for. I'll move the assignment into the Select lambda so each component gets its own `size` before it is returned. This removes the second literal and the loop. I'm also renaming the GameObject to "text" for readability.

The behaviour under test does not change. FontMinimize.Autosize should still turn on enableAutoSizing for every text. FontMinimize.Minimimize still works on texts starting at 30, 20 and 40, and the assertions that follow stay as they are. No production code needs to change.